The admin side of the leaderboard competitions module (`LeaderboardCompetitionsModule.Admin` with `AddCompetitionAsync`, `UpdateCompetitionAsync` and `DeleteCompetitionAsync`) has no tests. Nothing checks that an added competition gets an id, creator and creation time, that an update keeps the original creation time, or that a deleted competition can no longer be fetched. Bad admin arguments are also unchecked: they should be rejected before any backend request is sent. The participation test also asserts that joining a leaderboard outside the competition fails, and that rule should not be pinned in this suite. Please cover the admin operations and drop that assertion.

The suite already covers the player side of the module. It fetches competitions by id and tags, reads entries, participates, and checks the text formatting. It also has a test that checks argument validation on the player calls and ends by asserting that `backend.requests` is empty. The admin class is reachable through `LANVEVEXCoreBuilder.I.AddModule(new LeaderboardCompetitionsModule.Admin())`, but nothing here exercises it. A regression in how it stores, replaces or removes competitions would go unnoticed.

The participation test currently ends by expecting `ParticipateAsync("spring", "rival-a")` to throw `InvalidOperationException`. That check pins whatever the fake backend does when asked to join a leaderboard that is not part of the competition. It probably belongs to the backend's rules rather than to the module under test. The test's real point is the first assertion, that after participating the single participation lists "spring-a" and "spring-b". So I am dropping the rejection line and leaving that assertion alone.

For the admin tests I want each one to go through the public module and then read back with `_module`, not inspect the fake's storage. That way the tests check that the admin and player paths agree on the same data. First I add a competition built with the existing `Competition` helper and its id cleared to null. Then I fetch it by the id returned in `added.leaderboardCompetition.id`. The test asserts that the id is non-empty, that the name "summer cup" survives, that `createdBy` is `_backend.currentUserId`, and that `createdAt` is at least `Now`. I use a lower bound on `createdAt` rather than equality because the stamp comes from the clock at add time.

The update test adds "summer", renames it to "Summer Cup" and updates it. It then fetches by the id "summer". That relies on an add that keeps a supplied id, which I expect the helper-built competition to carry. The key edge case is that an update replaces the record wholesale. So I also assert that the fetched `createdAt` equals the one returned from the add, so a replace cannot quietly reset the creation time. The delete test removes the seeded "spring" competition. It checks that the returned data still carries "spring cup", so the caller gets the removed record back. It then expects `GetLeaderboardCompetitionByIdAsync("spring")` to throw `InvalidOperationException`, which matches how a missing competition is reported.

Validation goes into the existing argument test rather than a new one. That test already constructs a module against a backend whose request log must stay empty. Putting the admin checks there also shows that they fail locally without sending anything. A null `competitionData` should raise `ArgumentNullException` naming "competitionData" for both add and update. An empty `competitionId` on delete should raise `ArgumentException` naming "competitionId". The existing final `Assert.Empty(backend.requests)` then covers the admin calls too. I need to make sure the admin module picks up the same backend that test uses. The builder registration suggests it does, but that is worth confirming when the test runs.

No production code should need to change for this. The admin methods and their guards already exist. If any of these assertions fail, that points to a real defect in the admin class or the fake backend. It would not be a reason to loosen the tests.